When several rewards are granted in quick succession, only the first two notifications ever appear. After the second one is closed, any further rewards waiting behind it are silently dropped, so players never see a third coin reward or discount. Every queued reward should be shown one after another, in the order it was granted, each appearing only once the one before it is closed, until none remain. The menu tests should cover more than two rewards so this cannot slip back, and the HD map download tests should keep working alongside them.

The reward popup in RewardNotifyManager shows the first reward directly and parks later calls to SetValues in RewardNotificationQueue. When the popup is closed, it looks at the queue and, if anything is there, shows the entry at index 0 by calling SetValues with that entry's type, description, plane sprite name and discount. It then calls Clear on the whole list. With two rewards this looks correct, because the queue holds only one entry. With three or more, everything past the head is thrown away at the first close. The existing Job05 test grants exactly two rewards, which is why it never caught this.

The fix in the manager is to drop only the entry that was just shown, using RemoveAt(0) instead of Clear, so each close advances the queue by one. I could swap the List for a Queue<T>, but the rest of the class indexes the list directly. Changing the container would touch more code than the bug calls for, so I am keeping the list and changing only the removal.

One thing still needs a look. The close path calls SetValues while the queue still holds the entry being shown, and the removal happens afterwards. If SetValues decides whether to enqueue based on the popup still being visible, that call could push the same reward back onto the queue. I need to confirm that the popup counts as closed by then, so each reward appears exactly once. The empty-queue case stays as it is: the Count > 0 guard means the final close shows nothing.

For the test, I am renaming Job05 so it describes a queue of rewards rather than just a "second" one. I am adding a third grant, another Coins reward with the text "900 coins", so it is clearly different from the first. The test keeps the existing checks on the first two popups: the gold icon, the discount text "-20%", and the "seaplane_icon" sprite. After closing the discount popup, it must show "900 coins". Only after one more close should "RewardDescription" disappear from the screen. Together these fix the order, prove that nothing is lost, and show that no reward repeats.

While I am in this file, I am also changing the Serve helper used by the HD map tests. Right now it runs the listener body with Task.Run. That body blocks in GetContext and then again on the gate, so it holds a pool thread for the whole test. A dedicated Thread, started inside Serve and returned, probably makes the helper independent of thread pool scheduling under the test runner. The callers then use Join(5000) instead of Wait(5000) with the same timeout, and the System.Threading.Tasks import goes away. The listener setup, the port taken from Scenes.HDMapAddress, and the response logic all stay the same.

Both HD map tests that use Serve must switch their local variable type from Task to Thread. One is the gated partial download that checks "Already downloading!"; the other is the 404 failure case. Their assertions stay as they are.